The per-device wait value is named and commented as milliseconds, and the poll count is built with a divisor that works out to 1. Readers are led to think a wait of 500 means half a second. The wait should read as seconds, with identical polling behaviour.

Right now the local is called waitingTimeInMilliseconds, and iters is computed as Math.Round(wait / (oneThousand / 1000)) + 3. The divisor is exactly 1.0, so the count is just the rounded wait plus 3. The comment even gives 500 → 503 polls as its example, which makes the unit look like milliseconds. The value is meant to be in seconds, so the name and the arithmetic mislead anyone tuning _waitingTimeForEachDevice. I'm renaming the local to waitingTimeInSeconds and computing Math.Round(waitingTimeInSeconds) + 3 directly. I'm not switching the field to real milliseconds and dividing by 1000, because that would change the meaning of every configured value.

The result is numerically the same. Math.Round keeps its default midpoint rounding, and the rule that only an empty poll counts toward iters stays as it is. The comment example becomes 5 → 8. oneThousand is still declared, so I probably need to check whether anything later uses it before deciding to drop it. Where _waitingTimeForEachDevice is set also still needs a look, to confirm callers already pass seconds. A test should pin that a wait of 5 gives 8 polls and that 0 gives 3, and that unrelated frames don't use up the count.